Several local variables in the AutoCadCommon drawing helpers carry names that are misleading, misspelled or meaningless. Examples are a list of created symbol entities called after a different kind of mark, a matched product held in a variable with an unclear abbreviation, a block id called tempId, a circle called lastLenth, prompt options called string1stOptions, and a list of variant lengths called fromLenOfLists. Anyone reading or reviewing this code has to work out what each variable really holds. Rename them so the names describe their contents. Behaviour must stay exactly the same.

The helpers in AutoCadCommon build block references from polylines. They create symbols with Symbol.CreateSymbolForPolylines and store the result in rpWayMarks. They look up a product whose LengthM is within 0.1 of the drawn length and store it in alikPrd. The multi-polyline helper adds the block definition to the block table and stores the returned id in tempId. The names do not match what the variables hold. rpWayMarks holds whatever entities the symbol factory returns, and the code only uses the first one's ObjectId to fix draw order. alikPrd is an abbreviation whose meaning is unclear. tempId is the lasting block definition id that the BlockReference is built from, not a scratch value. I plan to rename them to symbolEntities, matchingProduct and blockId. The single-polyline path already declares a blockId, so the multi-polyline path will match it.

Further down there are smaller problems of the same kind. In StopDrawingToLastLength, lastLenth is misspelled and is actually a Circle, the last marker whose Radius is above 0.001, so I will call it lastMarker. In AskSafetyDistance, string1stOptions is the only prompt, so promptOptions fits better. In the length-extension code, fromLenOfLists and fromLen hold the result of family.GetVariantLengthList() and the entry at index, so variantLengths and variantLength describe them. The 5% comparison then reads clearly against the comment next to it.

I could also rewrite the Finnish comments or merge the two nearly identical product-index blocks into one helper. The code invites that, because both paths find the index title, append or overwrite the value, and call SetProductData. But that would change structure, and I want a pure rename that reviewers can check by eye. Changing comments or structure would make the review harder. So I keep every expression, condition and call order exactly as it is and change identifiers only. The English comments that explain the 0.1 tolerance, the draw-order choice and the one-time index insertion stay valid under the new names.

Each renamed variable is local, so the risk is mostly a missed use. I have to catch every reference inside its scope. In the multi-polyline path, matchingProduct is declared before the using block and is read again after it, in AutoCADXrecord.SetData. blockId is assigned inside the using and read afterwards when the BlockReference is constructed. Both must be renamed outside the block as well as inside. I also need to check that none of the new names collides with an existing local in the same method. The single-polyline method already has its own blockId in a separate method scope, so that is fine. In the multi-polyline method, the loop variable poly and the others do not clash.

The same cleanup is going on in related files: blockHandle in the accessory insertion, laterPieceIds and centerIsOnTheRight in the mat code, and width and entityToJig in the cable jig. Together they form one naming pass across the plugin. None of those changes reaches into this file's public signatures. StopDrawingToLastLength, AskSafetyDistance and the others keep their parameters, so callers are unaffected.

Nothing observable should change, so there is no new behaviour to test. The existing checks still matter. The build must compile with no unresolved names. Drawing a single polyline and a distributed set must still produce a block placed below its first symbol in draw order. The product index must still be written into the Xrecord when a product within 0.1 exists, and null must be passed when none does. The safety-distance prompt must still return its default on cancel.